The public MouseRecord and WindowState types expose their fields under opaque names: bsk and bsl for a record's location and buttons, bsv and bsw for the window's mouse and size. Anyone writing against the library, in the example app, the tests or their own code, has to read doc comments to learn what latest.bsv or state.bsw mean. The fields should carry names that say what they hold, so calling code reads plainly. The types' behaviour and shape should not change.

The two state types hold exactly two fields each. MouseRecord pairs a Pt with a MouseButton, and WindowState pairs an FSharpOption of MouseRecord with an Sz. The closures in this file rebuild them by keeping one field and replacing the other. The location setter keeps m.bsl. The buttons mapper keeps m.bsk and runs f over m.bsl. SetMouse keeps w.bsw, and SetSize keeps w.bsv. The doc comments explain each name in parentheses, and that need alone shows the names are the problem.

I'll give the fields readable names: location and buttons on MouseRecord, mouse and size on WindowState. The constructor parameters get the same names. Every closure here then reads and passes those names in the same argument positions, so the constructor call order stays exactly as it is. The parenthesised aliases in the summaries become noise, so I drop them. I could instead add readable properties beside the old fields. That would keep two names for one value, and the public surface is small enough to rename outright.

The rename reaches other code. The type definitions, MouseModule's buttons, location and the hasFlag-style predicate, the tree view's hit test on the y coordinate, the example program and the form tests all read these fields. Each needs the same update, and I should search for any other reader of bsk, bsl, bsv or bsw. The existing form tests already assert on location, buttons, mouse and size after move, press, release and leave events. Once they compile against the new names and still pass, that confirms no field was swapped in a constructor call.